The COBOL-to-PHP converter has four defects. A procedure line that is only one character long crashes the run. A "~<" line with no later ">~" swallows every following line. A "~<" line that closes itself with ">~" still joins the lines after it. Every comma on a line holding a subscripted item is turned into "][", which breaks commas that are not part of the subscript. Also, every fatal error exits with status 0, so scripts and build steps cannot tell a failed conversion from a good one. All of these should be fixed.

While the procedure division is read into Apro, each non-empty line is checked for a leading "~<" by reading sx[0] and sx[1]. The comment already admits that a one-character line throws there. The joining pass in the next loop does the same test on sx2. The fix for both is a length check ahead of the index. A line too short to hold "~<" simply cannot be an opener. Empty lines are already skipped before either test.

The joining pass starts with k=0 and walks j from i+1 to Apro_ix, looking for the line that holds ">~". Two things go wrong. First, the walk never checks whether the opening line already closes itself, so a "~<...>~" line still pulls in the lines that follow it. Second, when no later line closes the group, the walk goes to the end, and k stays 0. Setting i=k then restarts the scan near the top, and it only works because the blanked lines get skipped. The loop body probably blanks each absorbed line. Either way, an unclosed opener eats the rest of the procedure.

I could add break conditions inside the existing loop, but that body mixes concatenating, blanking and setting k. It is simpler to work out the bound first. If sx2 itself contains ">~", the bound is -1. Otherwise the bound is the first index after i, within Apro_ix, whose line contains ">~", found with Array.FindIndex over exactly that range. That also gives -1 when nothing closes the group. The loop then runs only up to that index, so a self-closed or unclosed opener absorbs nothing. Starting k at i means i=k followed by continue resumes just after the current line, not at the top. The "~<" and ">~" markers are still stripped from sx2 in both cases. Because the FindIndex range stops at Apro_ix, it only sees lines that were actually stored, so it never reaches unused slots.

The comma problem is in the subscript rewrite. Once the do/while over brkt finishes, wk_str7.Replace(",","][") runs on the whole rebuilt line. That is meant to turn "[1,2]" into "[1][2]", but it also rewrites commas in argument lists or literals elsewhere on the line. The subscript text is already isolated in wk_str3 right after array_set2 returns, before wk_str2, wk_str3 and wk_str4 are joined. Doing the replace there, on wk_str3 alone, limits it to the subscript. The comment that described the old line-wide behaviour has to move with the replace.

The exit codes are a mechanical sweep. The error paths call Environment.Exit(0). These include the duplicate or missing section and paragraph names in open_read_parse and proc_para, the dimension errors in array_set2, the duplicate names in perl_var_val, perl_index_var, perl_ascend_var and perl_child_list, and the Fread and Frewrite file-mode errors. Each of them should exit with 1. Any wrapper scripts elsewhere in the project that call the converter probably need a look, in case they relied on status 0.

Tests should cover several cases. A one-character procedure line should no longer throw. A "~<" line that also holds ">~" should stay a single line, and the next line should not change. A "~<" block closed a few lines later should become one line, and the lines after the close should not be touched. An unclosed "~<" should leave every later line as it is. A two-dimensional subscript should become "[a][b]" while a comma elsewhere on the same line survives. A duplicate paragraph name should end the run with a non-zero status.